Nearly every comment in the AlphaText form is unreadable text rather than meaningful Japanese. The class summary, field and property descriptions, the designer boilerplate and the inline notes in the drawing and closing code cannot be read. So anyone maintaining the shadowed-text layered window has to work out its purpose from the code alone. I want every one of these comments replaced with clear Japanese that matches what the code does, in the same style as the other forms being cleaned up, such as the hotkey form. The behaviour must stay exactly as it is.

AlphaText is a form that draws a string with a drop shadow onto a bitmap and pushes that bitmap to a layered window. UpdateImage returns early if BaseBitmap is null. When baseChanged is true, it disposes foreGroundBitmap and recreates it at BaseBitmap's size, and it also resizes the form. It then clears the bitmap to transparent and draws BaseBitmap at the origin. Next it measures Text with TextRenderer and centres it. It draws the text once in black, offset by one pixel right and down, and once more in ForeColor at the centred position. Update hands foreGroundBitmap and alpha to LayeredWindow.SelectBitmap. When the form closes, it disposes the foreground bitmap and acts on the Launcher only if Launcher.Closing is false. The code itself is fine. What is missing is documentation anyone can read.

Nearly every XML summary, param description and inline comment in the file is unreadable text. I will not try to recover meaning from those strings. I am going to write each comment fresh from what the member next to it actually does. That is also the only reliable way to make sure the comments are accurate.

The other choice would be to delete the broken comments and leave the file bare. I prefer to replace them, because several things are not obvious from the code. The bitmap is rebuilt only when the base changes. The first DrawText call is the shadow. alpha runs from 0 to 255, while SetOpacity takes 0.0 to 1.0. The CreateParams override exists so that SelectBitmap works. I will use Japanese to match the rest of the project and the hotkey form, which is getting the same treatment. For the Windows Forms designer boilerplate above InitializeComponent, I will use the usual wording, identical in both forms.

A few comments need care so that they say no more than the code does. For the FormClosed handler I will say that the foreground bitmap is released and that the launcher is also closed when it is not already closing. That follows the Launcher.Closing == false check, but I still need to confirm what the hidden line inside that branch calls. For WndProc I will describe how it treats clicks as title-bar hits and leaves the move and double-click messages unhandled. I have to check the method body before committing to that wording, since the summary has to match the message handling exactly. The Text property hides the base Form.Text. Its comment should just say it gets or sets the string that is drawn.

Nothing outside comments should change: no identifiers, no logic, no formatting of code lines. The indentation mix of tabs and spaces stays as it is, so the only change is to comment text. The file also has to be saved in an encoding the build reads correctly, so that the new Japanese text stays readable. The same applies to the hotkey form, and probably to any other file in the project with comments in the same state, which I should look for.

There is no behaviour to test beyond confirming that the project compiles with no new warnings, especially XML documentation warnings about param names. The param names baseChanged, op, sender, e and message must still match the method signatures. The layered text window should still appear, be shaded and close exactly as before. Opening the file in the editor and in the generated documentation should show readable text.